Nearly every action in the order (adisyon) controller stores the result of its IslemYap call in a local variable, named result or m, and then returns that variable on a separate line after a blank line. This adds two lines of noise to each of roughly thirty thin pass-through actions, and the mixed names make the methods look different when they are not. The customer (cari) controller has the same pattern and should get the same treatment. The aim is shorter, uniform actions. Routes, signatures, return types, the IslemSonucu error handling and the service calls must all stay the same.

Each action here is a thin wrapper. It takes its parameters from the route, the query string or the body, passes a lambda that calls the matching method on _u.AdisyonServis to the base-class IslemYap, awaits the result, puts it in a local, and returns that local. The local is never inspected, logged or changed before it is returned. Most actions call it result, while AdisyonYazdir, AdisyonHesapAl, AdisyonKapat and AdisyonKapat2 call it m. The variable does no work, and the two names suggest a difference between methods that does not exist.

I will make each action return the awaited IslemYap call directly. I could also drop async and await and return the Task that IslemYap produces. I am not doing that, for two reasons. First, the declared return types are Task<IslemSonucu<...>> or Task<IslemSonucu>, and I have not confirmed that IslemYap's task type matches every one of them exactly. Keeping await lets the compiler handle any conversion just as it does now. Second, keeping await keeps each action as its own async frame in stack traces. The comment in GetBolumList says errors come back as IslemSonucu rather than HTTP faults, and that wrapping lives inside IslemYap, so removing the local cannot affect it. Returning the awaited expression directly is the smallest edit that leaves the semantics exactly as they are.

Nothing else in the methods changes. The attributes, parameter lists, summaries and explanatory comments stay where they are. Those comments cover several points: the menu varying by date and branch, the cancel note passing through exactly as received, including null, durum values being checked in the service, and odemeTutari arriving as a double. All of them still describe the behaviour correctly, because the arguments reach the service in the same order and with the same values. For example, AdisyonDelete still forwards iptalAciklama untouched, and AdisyonHesapAl still hands odemeList over without any emptiness or duplicate check.

There are a few edge cases to check. The non-generic actions, such as AdisyonKapat and PosFisSlipInsert, need their awaited IslemYap result to still convert to IslemSonucu. It did before, because the local was declared with var and then returned, so the returned expression's type is unchanged. Overload resolution is also unchanged, since the lambda and the call site are the same. No action has code after the return, so nothing becomes unreachable.

The customer controller has the same pattern with m in GetCariList and CariKaydet. I am changing those two actions as well so the style is consistent across controllers. CariKaydet forwards twelve query parameters in a fixed order, and I need to keep that order exactly as it is. Other controllers that inherit from the same base may use this idiom too, and they probably deserve the same treatment, but I will look at them before touching them rather than assume.

For tests, a few controller tests with a faked AdisyonServis would be useful. One should check that each action returns exactly the IslemSonucu the service produced. Another should check that a service failure still comes back wrapped by IslemYap. A third should check that the arguments are forwarded unchanged, especially a null iptalAciklama, the odemeList instance, and CariKaydet's parameter order. Since this is purely a formatting refactor, building the project and running the existing controller tests should confirm it.